When I play a training game against a bot on the local server, make a move, and then leave the page, I cannot reliably pick that game up again from the menu. Choosing the same bot level should restore the match from its local backup with every round already played. Round 1 should still belong to the same player, and play should continue at the next round. Today the resumed game does not come back in that state. Training progress against a bot is lost whenever the player steps away, which makes the resume entry in the menu pointless.

The room writes the bot game into the bot_backup db on its backup queue when the player is ready for his own round. `LocalServerBackup.TryLoadMatch(botLevel)` hands back a result whose `second` holds a `RetrievedClassicMatchInfo<GameWithRoundSettingsBackupJson>`, and `ClassicServer.LocalMatchRetrieved(backup, level, playerId)` is the menu's way back into it. The weak points are where that data is read and how the answer reaches the client. The players info in the backup is deserialized straight into `List<PlayerInfoInBackupJson>`. That probably fails to rebuild the concrete player entries, so I want to read it as `PlayerInfoBackupJson` through `PlayerInfoBackupJsonConverter` and cast it back to the list type callers expect.

On the client side, the server answers a retrieved local match with `CONTINUE_BACKUP_MATCH` on success and `RETRIEVING_MATCH_FAILED` on failure. `BaseClient` has no case for either, so the client most likely never enters the game. The base client already handles joining a backed-up game through `JOIN_BACKUP_GAME_SUCCESS` and `JOIN_BACKUP_GAME_FAILED`. The class already re-routes `CLASSIC_GAME_ENDED_READY_TO_NEW_GAME` as `GAME_ENDED`, so I will re-route these two the same way rather than write a parallel resume handler. That keeps one code path for restoring a game.

The test has to reproduce the real sequence. I create a room with `botLevel: 3` on the local client server and signal readiness. Either side may move first. If it is my turn and round 1 has no result yet, I skip the round and wait until round 2 exists, so the bot has definitely played. Then I call `PlayerReadyForNextRound`, which triggers the write. The write is asynchronous, so before disconnecting I poll the backup until `GameContext.RoundNum` is one past the played count and `GameSettingsBackup.Rounds.Count` equals it. Disconnecting earlier would test nothing.

After `DisconnectFromLocalServer` I init a fresh local client server, wait for the client to be connected, and feed the backup into `LocalMatchRetrieved` with level 3. The test should pin down three things: the game is in progress with the same number of round results, round 1's `PlayerId` is unchanged, and `CurrentPlayedRoundNum` is the played count plus one. Finally I disconnect again, so no local server stays up for later tests.